The pivot table code refers to a hierarchy's levels and a level's ranges under inconsistent names. This file already reads a level's ranges as `PivotRanges` but still reads the hierarchy's levels as `Levels`. The code should use `PivotLevels` and `PivotRanges` everywhere so the naming is uniform and the build stays consistent.

This routine handles every hierarchy that is not a sort hierarchy. It takes `IndexFrom` from the first entry of `myHierarchy.Levels` and `IndexTo` from the entry at `Count - 1`. It then loops over those levels, clearing each one's `PivotRanges` before rebuilding it. The level side already uses `PivotRanges`, but the hierarchy side still uses `Levels`. That mismatch is the same one I am fixing in the sibling routines. Those routines read `Levels` and `Ranges` for subtotal bands, column spans and field and grouping output, and they move to `PivotLevels` and `PivotRanges`.

I could keep `Levels` as an alias next to the new name. That would leave two names for one collection, which is the inconsistency I want to remove, so I am renaming the access instead. The logic stays exactly as it is. If the hierarchy has no levels, indexing entry 0 still fails as it does now. I am not changing that behaviour. The declaring type probably needs the matching property change, and I still need to search for any remaining `.Levels` or `.Ranges` uses on these pivot objects. A test should check that the ranges and the from/to indices come out the same as before for single-level and multi-level hierarchies.